The controller mapping dialog currently puts START and REWIND after X, Y and Z. Those three buttons are unused by the games, and the dialog hides the rows they sit in. Because of that, START cannot be remapped. START needs to be among the visible rows so players can rebind the pause button.

Today ACTION_CODES orders the actions A, B, C, X, Y, Z, START, REWIND, and DEFAULT_KEYS pairs them with X, A, B, L1, R1, L2, Y, R2. The dialog hides rows 4 to 6, which with this order are Y, Z and START, so START is hidden along with Y and Z. It probably sits outside whatever range the dialog treats as visible in the remap flow, so the remap test could only reach START by swapping keys from A. I will move START to row 3 and push X, Y and Z to rows 4 to 6, keeping REWIND last. DEFAULT_KEYS gets reordered in lockstep so every action keeps its old default key, with START still on Y. This is safer than changing the dialog's hidden-row logic, which depends on row positions.

I still need to check that the dialog's hidden indices match the new rows for X, Y and Z. Saved mappings in mappingData are keyed by action code, so they should survive the reorder. The remap test should tap BTN_START-0 directly and assert that the START, C and REWIND cells are shown. It should also assert that the saved BTN_START key drives the pause menu in game.